The shared editor base class lacks several helpers that editors need, so each one ends up rebuilding them. Editors cannot easily find out whether the application hides the job level, or which DataStation version to stamp on new jobs. They have no per-user or per-user-per-machine preferences ready to bind to. They cannot refresh their bindings after the data changes underneath them. They also cannot ask the host to select an item in the home navigation, change the UI language, or wrap a control for printing. These should live on the base editor so that all editors behave the same way.

The base editor already carries a lot of shared plumbing. There is an ApplicationStateItem, and the initialisation path builds BindableItem_Job from RelatedJobItem and sets DataContext to the editor when UseDefaultEditorSpecificBinding is on. It has a settings region and request helpers built on CreatePluginAction and RaiseRequest, such as the one that fetches the main window from the response's "MainWindow" value. What it does not offer is any access to user-scoped site settings or the small host requests that several editors now need. Without those, each editor walks the information tree or builds plugin actions on its own.

For the simple state questions I will add read-only properties. HideJobsLevel reads the "HideJobsLevel" bool from ApplicationStateItem, defaulting to false, and returns false when the state item is null. DataStationVersion takes the entry assembly's version. GetEntryAssembly can return null in some hosts, such as test runners, so I fall back to the DocumentEditor assembly rather than throwing.

User preferences need somewhere to live. I'll put them under a "SiteSettings" item below InformationManager.SiteRootItem. It holds a container item per scope, "UserPreferences" keyed by the user's SID and "MachineUserPreferences" keyed by MachineName plus ":" plus SID. Each missing level is created with AddItem, all with the "SiteLocalisationSettings" type, so the first access just works. The root lookup returns null when there is no InformationManager or site root, and the wrapper helper then returns null too. I could create these wrappers lazily in property getters. Instead I set them during initialisation, next to BindableItem_Job and before DataContext is assigned, so XAML bindings see them on the first pass. Only editors that declare SettingsBindableItemsRequired pay the cost, and only when an Authoriser with a User exists. Otherwise the properties stay null, and bindings to them simply resolve to nothing. I still need to check that SettingsBindableItemsRequired already exists on the base class, and what its default is.

Refreshing bindings after the underlying items change, say after a reload, is awkward without per-property change notification. The simplest thing that works for any editor is UpdateBindingTargets. It captures DataContext, sets it to null, then restores it, which makes WPF re-evaluate every binding. It is blunt, but it doesn't depend on which bindings an editor declares.

The host requests follow the existing pattern. RequestSelectItemInNavigation sends "ItemGuid" and "ActivateHome" and reports success only when a response comes back with ActionResult.Success. RequestChangeLanguage sends "Language" and ignores the response. CreatePrintableControl asks the host via the existing RequestPrintableControlInstance and falls back to a new OBPrintableControl, then assigns the control. That way printing still works when the host offers nothing. The host side needs to understand the new action names, and that still needs a look.

Tests should pin down several behaviours. HideJobsLevel must be false with no state item or no value, and true when the value is set. The settings wrapper lookup must create SiteSettings, the container and the key items on first call and reuse them on the second, without creating duplicates. The two user wrappers must stay null when the flag is off or there is no user. UpdateBindingTargets must leave DataContext as the same object. RequestSelectItemInNavigation must return false on a null response.